The save store tests put their save files in a temp folder that is never deleted, so every run leaves a folder behind. Files written by one test also stay there for the next test in the class. Each test should start with an empty folder, and nothing should be left behind after it runs.

Today the static constructor of SaveStoreTests creates Folder, a unique directory under the temp path, and points UNITY_PERSISTENT_DATA_PATH at it. That happens once for the whole class, and nothing ever deletes the folder. So save files from earlier tests are still there when later tests run, and the directory outlives the test process. The environment variable only has to be set once, so it stays in the static constructor.

xUnit builds a new instance of the class for each test and calls Dispose on it when the test ends. So I move the folder creation into the instance constructor, make the class IDisposable, and delete the folder recursively in Dispose. Each test then gets a fresh, empty directory at the same path. Within one test the files are still there, so Restart can still re-read them. Tests in one class run one after another by default, so deleting the folder should not race another test in this class. The store's in-memory cache may still carry data from one test to the next, which needs a look. Tests should not depend on files written by an earlier test.